The result list export still depends on the old library's user object and types. Every caller has to pass an IxsaLix user even though the logged-in user is now held by the VelneZa login, and the download, field list, thumbnail, classification and comment calls all use types the library no longer uses. The export needs to work with just the document ids, with existing callers that still pass a user compiling unchanged. When a download fails, the caller (and an automated test) has no way to tell apart from the message box, so the failure should also be detectable afterwards.

Today `ResultListData.Download` requires a `docIds()` array and an `IxsaLix.Types.User`, and that user is threaded down into `DocDataDownload.DataDownloader.Download(Docs.ToArray, usr, "", ...)` in three places and into `InAdditionalField.GetFieldList(usr.Id)`. The rest of the file leans on old types too: thumbnails come from `IxsaLix.Imaging.Graphics.CreateValidThumbnail`, the IPC/CPC column test uses `IPCSelect.IPCItem.ItemType` and `DocDataDownload.IPCValue.ClassificationValue.ClassificationType`, and the placeholder comments are built with `New IxsaLix.Types.User(-99, "")`. Judging by the creators that drop their `_user` field and take `VelneZa.User.Login.ActiveUser` instead, the downloader and field list probably resolve the user themselves now, so passing one is redundant.

I plan to keep `Download` accepting a user but make it `Optional usr As IxsaLix.Types.User = Nothing`, instead of deleting the parameter. Deleting it would force every existing caller to change in the same step; making it optional lets them keep compiling while new code, such as the export test that calls `resList.Download({100, 201})`, passes only ids. The inner calls simply stop forwarding it: the three downloader calls become `Download(Docs.ToArray, "", True/False)` and the field list becomes `GetFieldList()`. The True in the single-call path versus False in the batch paths stays as it is, as the existing comment describes. Because `usr` may now be Nothing, I have to make sure nothing in the file still dereferences it; `usr.Id` was the obvious case, and I should search the rest of the file for any remaining use.

The import changes from `DocDataDownload` to `VelneZa.DocDataDownload`, while `Imports VelneZa` stays, so the unqualified `DocDataDownload.Document`, `DownloadParameter` and `FamilyValue` references should still resolve. The classification enums move to the flatter `IPCSelect.IPCItemType` and `DocDataDownload.IPCValue.ClassificationType`. For the IPC column the old test masked with `ItemType.AnyIPC`; the new test masks with `IPCItemType.IPC`. I need to check that the new `IPC` member covers the same bits `AnyIPC` did, otherwise items of some IPC subtype would silently drop out of column 1000, and the comment that talks about AnyIPC type bits would also need updating. The CPC test stays independent, so one item can still land in both columns.

The comment placeholders switch to `New VelneZa.User.Model(-99, "")` for creator and modifier. The placeholders still use DocId -1 and `New DateTime(0)`, so the existing "DocId > -1 means found" logic keeps working unchanged. The thumbnail call moves to `Common.Imaging.Graphics.CreateValidThumbnail` with the same size of 250.

For failure reporting, the catch block in `Download` already shows `MsgBox("GetResultListData failed: " & ...)`. I keep that message but also set a private `mHasError` flag, exposed through a read-only `HasError` property. A flag is the smallest addition that lets a caller or test check the outcome without changing `Download` into a function, which would again touch every caller. It starts False and is only ever set, so it means "some download on this instance failed", not just the last one; that fits how the export is used, one instance per export.

A test should log in, build a `ResultListData` for Excel export with a chosen set of columns, call `Download` with ids only, assert `HasError` is False, and then read the written sheet to confirm the patents' data appears in the expected columns, including the IPC and CPC columns so the enum change is covered. Callers that still pass a user should be compiled and, where practical, exercised once to confirm nothing else relies on the old types.